NPCs created outside normal gameplay (during loading, a battle, or a performance) start with their schedules paused, and nothing resumes them once the game returns to the main in-game state. Shown NPCs should pick up their schedules again whenever in-game play begins.

Today the InGame state is an empty subclass of MainState with no behaviour of its own. NPC models built while the game is loading, in a battle or in a performance start with their scheduler paused, which is deliberate because their routines should not run there. However, nothing un-pauses them on the return to InGame, so those NPCs stay frozen. The natural hook is the state's own OnEnable. I call base.OnEnable first, then ask Game.EntityManager for every NpcObjectComponent of EntityType.NPC and call ResumeScheduler on each. I prefer this over having every creation path track its context, because the state transition is the single point where "we are in normal play again" is true.

I guard against the manager being absent and against a null result, and simply return in either case. Whether ResumeScheduler is harmless on an NPC that is already running, or on one that is hidden, still needs a look, since I resume every component returned. A test should create an NPC while in a non-InGame state, confirm its schedule is paused, enter InGame, and check that the schedule runs.